Callers of the level star count and the grand total points must always pass a boolean flag, even though most calls just want the plain behaviour: no GUI update and no cached points. Please make the common call simpler so callers can drop the flag, without changing what existing calls do.

Right now `GetCurrentStars(bool is_update_gui)` on `Level` and the static `GrandTotalPoints(bool is_use_cache)` both need an explicit argument. According to the doc comments, `GetCurrentStars` counts tasks whose saved value reaches the target and can refresh the GUI. `GrandTotalPoints` sums points for ids 0–8 and, when the flag is true, trusts `current_points`. The usual need is a fresh, quiet read, so forcing every caller to write `false` is noise. It is also easy to get wrong.

I'll give both parameters a default of `false`. That way, calls with an explicit argument keep their exact meaning. I prefer this to adding parameterless overloads, because those would duplicate entry points. The other files being touched probably drop redundant `false` arguments or add new short calls, and I should check them. A test should confirm that the no-argument calls match the explicit `false` results. In particular, `GrandTotalPoints()` must not read cached points.